Removing a track from the playlist misbehaves. When the track that is playing is removed, the playlist forgets which track it moved on to, and stopping the removed track can still advance playback again. Removing a track should cleanly switch once and leave the playlist consistent.

Today RemoveTrack calls playNextTrack when the removed track is current, then sets currentTrack to null. That discards the track playNextTrack just picked, so the playlist no longer knows what is playing. It also unsubscribes onTrackFinished only after squawker.StopSound(track). If stopping raises Stopped, and playNextTrack stopping the old track probably does too, the handler runs for a track on its way out and skips ahead again. I will unsubscribe first, before anything can stop the sound, and drop the nulling so currentTrack keeps the new pick. I prefer this to guarding inside onTrackFinished because the removed track simply stops driving the playlist.

In playNextTrack, the bare Utilities.Rand reference probably no longer resolves the same way after the Utilities namespaces moved, as the Xml using changes suggest. I will fully qualify it as TalteLin.Utilities.Rand. Tests should check three things. Removing the current track leaves exactly one new current track playing. Removing another track does not advance playback. A removed track's Stopped event does nothing. Removing the only track is an edge case that the random-pick loop in playNextTrack still needs a look for.